The Fibonacci retracement tool draws only the line between its two points. None of its level lines appear, so the tool is useless for reading levels. Each level should be drawn as a labelled horizontal line at its price, with 0 % at the second point's price and 100 % at the first's.

Right now FibonacciRetracement sets its levels and resets selectedPoint in the constructor, but it does not override Paint. The inherited painting therefore draws just the line through points[0] and points[1], and the levels are never used. I will override Paint, call base.Paint first so the line stays, and then compute one price per level as points[1][1] + (points[0][1] − points[1][1]) × level / 100. This treats the levels as percentages.

I could draw the lines inline, the way the fan and arc tools draw their own geometry. Instead I will use a shared PaintLevels helper on the drawing base class, passing the prices and the two points. The extension tool uses the same helper, so ray handling (running to the grid's right edge), pen width, color2 and the level labels stay consistent. The helper takes the min and max of the two x values, so the order of the points should not matter. If both points have the same price, all the lines probably collapse onto one, which is acceptable. A test should place the tool with color2 set to a distinct colour, then empty its levels and check that noticeably fewer pixels of that colour remain.